The test suite depends on the order the tests run in. Some tests change shared state and leave it changed: the score test's declension and case selection counts, and the licence state after the licence test. Later tests can then pass or fail depending on which test ran before. Each test should leave shared state as it found it.

The score-weighting test sets numdeclsel to 2 and numcasesel to 3 before calling ShowScore. Afterwards it puts testopt, numbopt and paraopt back, but not those two counts, so any later test that reads them gets stale values. I will save both values right after Start() and restore them together with the other options, before the asserts run, so a failed assert still leaves them restored. I prefer saving and restoring over resetting to fixed numbers, because the resting values come from whatever Setup left, not from constants. The test also sets nw and seconds; those still need a look.

The licence test's Finally block restores the exe's write time and clears wronglicence. But the licence state worked out while the file was altered probably survives into later tests. Running CheckLicence.Check() again after the time is restored recomputes it from the real file. The Jobs licence test needs the same step, and Start in Ui now resets the Setup choices too. The check for all of this is that the suite gives the same results in any order.